When a saved connection entry's address has no port after a colon, or the port is not a number, clicking connect fails with an unhandled error. The user should instead get a clear message that the address must be written as ip-address:port, and nothing should try to connect.

Right now the connect handler looks up the selected entry in connectionEntries and splits its Addr on ':'. It takes index 1 as the port and passes int.Parse(port) to xportConnection.Connect. An entry like "192.168.1.10" with no colon makes index 1 throw before the try block. A non-numeric port makes int.Parse throw a FormatException, and the SocketException catch probably does not handle that. Because the entries come from the user-edited IpAddressList, malformed input is realistic.

I'll read the second segment with Skip(1).FirstOrDefault(), so a missing port gives null rather than an exception. Then I'll use ushort.TryParse, which also rejects negatives and values above the TCP port range. On failure I show "Adressen skal skrives som ip-adresse:port" and return before Set(false), so the UI is never disabled. The parsed portNumber goes to Connect. Extra colon-separated parts are still ignored, and IPv6 literals stay unsupported. This UI handler is hard to test directly. If the check moves into a helper, a test should cover a missing port, text in place of a number, 65536, and a valid address.